Textured quads drawn through the basic texture helper do not render correctly: the texture coordinate and sampler lookups come back invalid, so nothing samples properly. Byte buffers built from byte arrays are also twice the size of their data. Both should match the actual shader and data.

Right now the setup that fills BasicGLTextureHandle looks up the attribute "a_TexCoordinate" and the uniform "u_Texture". The shader program it runs against probably declares its inputs as "a_TexCoordinate1" and "u_TexCoordinate1", so I still need to check the shader source to confirm. If a name is missing, GlGetAttribLocation and GlGetUniformLocation return -1. The code then calls GlEnableVertexAttribArray on that handle anyway, which is invalid, and the texture never binds. I am changing the lookup strings to match the shader instead of renaming the shader variables, because other code that uses the same shader may depend on those names.

Separately, BuildByteBuffer allocates array.Length * 2 bytes. The factor of 2 only makes sense for 16-bit types. A byte array needs exactly array.Length bytes, and the extra capacity past the data can mislead anything that reads up to the capacity. A test should confirm that the capacity equals the input length and that both locations are non-negative after linking.